Two CSV-style readers in the AsDB logic open Shift_JIS files through a StreamReader and never close it. The file handle stays open until garbage collection, which can lock the report type file or the other data file. Both readers should release the file once reading finishes, including on error.

Both methods build a Shift_JIS Encoding and create a StreamReader: one over _fileReportTypeName, the other over fileName after File.Exists passes. Each reads the header with ReadLine and then loops while Peek() >= 0. The reader is a plain local that nothing disposes, so the OS handle lives until the finalizer runs. If the loop throws, it leaks for certain. While it leaks, a later write or delete of the same file can fail. I haven't checked whether the end of each method calls Close; even if it does, an exception would bypass it.

The least intrusive fix is a C# 8 using declaration on each reader. That disposes at the end of the enclosing scope without re-indenting the read loops the way a using block would. A try/finally calling Close would also work but is noisier. The project needs C# 8 or later, which I still need to confirm. If there is an explicit sr.Close() further down, it stays harmless because a second dispose is a no-op. A test should read each file and then open it for exclusive write, expecting success, including after a forced parse failure.